The EDI order import test writes the second order line's quantity as a bare "3". EDI files write quantities with a decimal point, as the first line's "12.5" does. The test should cover a whole-number quantity in that form and still expect 3 units.

The fixture builds ORDERS_LIN.TXT with Registro, placing fields at fixed positions. The quantity at position 257 is "12.5" for the first line and just "3" for the second. A plain "3" parses the same whether the reader treats the dot as a decimal separator or not. So it never exercises the case where an integer quantity arrives as "3.0". Under a culture where the comma is the decimal mark, "3.0" could become 30 or fail to parse. Writing the second quantity as "3.0" makes the fixture closer to what the customer's EDI actually sends. It also puts both lines through the dot-decimal path.

I leave positions, units (PCE), price and the ED002 reference alone, and only touch the quantity value. The assertions on the resulting sales order should still expect 3 for that line. I need to check that they do, and that the importer parses with an invariant culture. If the importer does not, this test should expose it, and that is exactly what it should pin down.